From the login screen, two-factor sign-in and new-account sign-up set verification modes that the verification pages do not recognise, so those flows can end up without send options or codes. Each entry point should use one agreed mode per flow.

The login page model passes FromLogin when it opens the send-by-method page for two-factor auth, and SignUp when it opens the sign-up page. The send-by-method page only switches on LoginTwoFA for loading pin options and sending the login pin, and FromLogin is not in its _needToVerificationCode list. A login-originated 2FA request therefore probably falls through with no options. The registration path has the same split: SignUp here, RegistrationCredentials on the verification pages. How the sign-up page handles SignUp still needs a look.

I am collapsing each flow onto a single enum value, TwoFA and Registration, and updating every consumer to match. I prefer that to mapping aliases in the switches. The verification page models, the BackTitle/back-navigation checks and the 2FA-required arrays all change together. Other users of the old names across the project, including GetDescription titles, still need a search. Tests should check that a 2FA navigation from login loads pin options, and that back from a registration-mode verification returns to sign-up.